The wrapper code for the ResourceLoader state machines (the _Preload_d__7 async struct and the _LoadBattleAssets_d__11 iterator) no longer builds against the current IL2CPP interop binding, which now declares the exception parameter of il2cpp_runtime_invoke as out rather than ref. Every invoke in these wrappers still passes it by ref. Other wrapper files have the same problem. I want these wrappers to compile again against the current binding. Native exceptions must still come back through the same variable and still be rethrown as managed exceptions, with no change to what MoveNext, Current, Dispose or SetStateMachine do.

Each wrapper method in ResourceLoader works the same way. It declares an IntPtr exception set to IntPtr.Zero and builds an argument block. That block is null when there are no arguments, or a one-slot stackalloc holding the converted state machine in SetStateMachine. It then calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer, the target and the arguments, passing exception by ref. Right after, it calls Il2CppException.RaiseExceptionIfNecessary(exception). For the _Preload_d__7 struct, the target is the unboxed data pointer, so MoveNext and SetStateMachine act on the boxed copy in place. For the _LoadBattleAssets_d__11 iterator, the object pointer is the target directly.

The build breaks because the binding now takes the last parameter as out, and C# will not accept a ref argument for an out parameter. This is a call-site mismatch, not a change in behaviour. The other wrapper files I'm touching show the same pattern: MessageMultipleController, Transportation, and MapAssetLoader's display classes. So the right move is to update every call to pass the exception slot with out.

I could instead add a ref overload to the binding, or switch the binding back to ref. I don't want either. out states the contract more honestly: the native side writes the exception pointer, and the caller has nothing to pass in. A second overload would leave two near-identical entry points for the same native export, and callers would drift between them. Changing only the keyword keeps the surrounding structure intact. The invoke is still followed immediately by RaiseExceptionIfNecessary, and the comments about that ordering stay accurate.

The initializer on the exception variable no longer matters to the compiler once the argument is out. I'll leave `IntPtr exception = IntPtr.Zero` in place anyway. It is harmless, it keeps the methods uniform with the other files, and it means the variable reads as zero if the native side ever skips writing it. Whether the native call always clears the slot on success still needs a look. If it doesn't, the zero initializer may be what keeps RaiseExceptionIfNecessary from seeing a stale value, which is one more reason to keep it. Nothing else in these methods changes. The MoveNext bool is still unboxed from the returned object. A zero result from Current still becomes null rather than an error. Unboxing for the struct target also stays the same.

Beyond this file, I need to check the rest of the project for remaining ref call sites on il2cpp_runtime_invoke. Every one of them produces the same compile error, and there are more files than the ones I've opened. Searching for the invoke name with a trailing ref argument should find them. I also need to confirm that nothing passes a field or a readonly location where out would be invalid.

For tests, a successful build is the first gate. Beyond that, I want to pin down the exception path. A wrapped call whose native method throws must still surface a managed exception through RaiseExceptionIfNecessary. A normal call must return cleanly with the exception slot at zero. I'd also drive _LoadBattleAssets_d__11 through MoveNext until it returns false, reading Current at each step, and call Dispose at the end. That confirms the iterator protocol behaves as before. A similar step through _Preload_d__7's MoveNext would confirm the state machine still advances in place on the boxed data.